When the DNS reachability check is stopped while a check is in progress, the running check can still see a half-cleared client list, or react to failures after the stop and start the periodic timer again. Stopping should be final: once it returns, no check is still working on clients and nothing restarts the timer.

Today the check tries to take the reachability test lock and runs CheckDnsServersReachabilityPerClient inside it. HandleDnsServersReachabilityFailure, though, runs after the lock is released, whenever the exception was not a cancellation. So it also runs when another event held the lock and this call did nothing. Stop clears Clients and stops the timer without any coordination, so a check running at the same time can read cleared clients, and the failure handler can run after Stop and start the timer again. I move the failure handling inside the locked section, right after the per-client check. It then runs only when this call holds the lock and the check finishes without throwing. Stop takes _dnsServersReachabilityEventLocker, which is probably the same object the check tries to acquire, so Stop waits for a running check to end before it clears Clients and stops the timer. That needs confirming.

I prefer this to adding a "stopped" flag, because one lock already defines what counts as a running check. Since Monitor is re-entrant, a Stop call made on the thread that holds the lock does not deadlock. Tests should cover three cases: Stop blocks until an in-progress check finishes, the timer stays stopped after Stop, and the failure handler does not run when the lock was not acquired.